When the part-supply add-in runs under Mono, it cannot build its list of catalog tenants and their OnePartWrapper URLs from the public and private services JSON. The same code works under the .NET Framework. Under Mono, counting the platforms and their services fails, so URL recognition for catalog parts breaks. The tenant and URL tables should be built the same way on both runtimes from the same JSON, so that catalog URLs are recognised wherever the add-in runs. Behaviour under the .NET Framework must stay as it is.

The method deserializes the public and private services JSON into dynamic objects. It returns false if either one is null. Otherwise it sizes mTenantArray and mOnepartwrapperUrlArray from the combined platform counts. Public platforms fill indexes 0..n-1 and private platforms follow them. For each platform it walks the "services" entries to find the OnePartWrapper service, under either spelling, and records its URL. Every count goes through `.Length` on a dynamic value: the two "platforms" arrays and each platform's services array.

The cause is the runtime type of the nested arrays. The .NET Framework serializer gives nested JSON arrays as object[], which has Length. Mono's gives them as ArrayList, which has Count and no Length. The dynamic binder then fails at runtime on Mono when it resolves `.Length`. Indexing with `[(int)pltIdx]` and `[idx]` works on both types, so only the counts need to change.

I could branch on the runtime type, or use Count on Mono and Length elsewhere. A single cast to System.Collections.ICollection and a read of Count is simpler. Both object[] and ArrayList implement ICollection, so one expression covers both runtimes and needs no type check. The cast also means each count resolves statically instead of through the dynamic binder. I'll apply it everywhere a count is taken: the total tenant count, numPlatform for the public and the private pass, and numServices in both loops. I'll add a short comment saying why the cast is there, so nobody changes it back to Length. If some other shape ever turns up that is not an ICollection, the cast throws. I should check how the surrounding code handles that exception, and whether other places in the project still use `.Length` on deserialized JSON.

A test should deserialize a sample services JSON with a few public and private platforms. It should cover one platform that has the lowercase "onepartwrapper" id and one that has no wrapper service. The test should check that the tenant ids land at the expected indexes, that private platforms are offset by the public count, and that the URL slot stays null for the platform without a wrapper. Ideally it runs under both Mono and the .NET Framework, or it feeds both an object[]-based and an ArrayList-based structure into the same code.